The GameBoard code carries casts the compiler doesn't need. One spot is a Renderer cast on the MeshRenderer returned by GetComponent in the background fade on tall boards. These casts are noise and make the shader-swap logic harder to read. They should go, and behaviour must stay exactly the same.

In the tall-board fade path, the code fetches the MeshRenderer from bgBatcher and bgBatcherBg with GetComponent<MeshRenderer>(). It then wraps each result in a cast to Renderer before touching material. MeshRenderer already derives from Renderer, so the upcast adds nothing. The material property and the shader assignment resolve to the same member either way. I'll drop the casts and leave the rest alone: the Shader.Find call for tk2d/BlendVertexColor, the assignment to both materials, and the pTween mesh-colour tween.

This is a readability pass over the other GameBoard partials too. It covers the float casts on hexYDiff, the byte casts in Color32 constructors, the typed null for MainTile, and the Vector3 cast on pos. I'm doing each by hand, not with a blanket tool, because some casts might pick a different overload or conversion. Each of these needs a quick check that it really doesn't. There's no new behaviour to test. A compile plus a look at the tall-board background fade in play is enough.